The dress info panel is hard to read and maintain. Its local variables carry meaningless names like text, text2, array, array2 through array9, so anyone fixing a display problem has to trace each one back to find whether it holds a stat pair, a skill id list, the set bonus or a per-level gain. The code comments even refer to these opaque names. I want the locals in this panel to have names that say what they hold. Every string the panel shows must stay exactly the same, for every input.

The panel builds several text lines out of packed config strings. It sets a quality label from m_color: codes 4, 5 and 6 each get their own label, and anything else gets the ordinary one. It splits m_addValue on '|' and then each piece on '+' to build a stat line, and it splits m_qhAttr to get four per-level gains that it multiplies by level minus one. It splits m_skill on '-' to fill up to three skill slots, and it does a second '|'/'+' parse of the set's m_addValue with Contains matching. Every one of these intermediates is named text-something or array-something. The numbering runs through the whole method, so array7 sits far from array2 and the name tells the reader nothing. That is the whole problem. Nothing is computed wrongly because of it, but it makes each of these parse paths slow to check.

I plan to rename only and leave the logic alone. The two add-value loops look like one parser written twice, and pulling out a shared helper is tempting. I am holding off because the loops really differ. The first uses an exact-match switch, has a default that shows only the raw value, and appends two spaces after the last pair only. The second uses ordered Contains checks, so a key containing "damadd" wins before "def" or "hp" are checked, and it joins pairs with single spaces with nothing trailing. A shared helper would have to carry both behaviors, and it could easily merge them by accident. A pure rename is reviewable at a glance.

I will pick names for what each value holds. The color-driven string becomes qualityLabel. The stat parse becomes addValueText, pairs, keyValue, statText and statLine. The enhancement split becomes qhSections and levelGains, and the image and text slot arrays become skillImages and skillTexts with skillIds. The set parse gets a set prefix (setDesc, setAddValueText, setPairs, setKeyValue, setBonus) so it cannot be mixed up with the first loop. The loop variable i is declared again in several sibling loops, and that stays as it is. I need to check that no new name collides with a local already in scope in this method. I also need to check that skillDesc in the case-3 block still doesn't clash with skillDesc2 and skillDesc3.

The comments have to move with the names. The note that every pair needs a '+' or array2[1] throws should now refer to keyValue[1]. The other comments describing the formats and quirks need no wording change for the renames, though the one saying 0 cannot wrap is wrong, since level - 1u is computed in uint before the multiply. I am keeping all the existing failure modes exactly as they are. A pair without '+' still throws. A skill string with fewer than two ids still reaches the [0] and [1] lookups after logging. An m_addType outside 1 to 3 still leaves the prefix empty. Changing any of these is separate work.

The same cleanup is going into other UI classes, such as the equipment strengthen and detail screens and the guild signup list. For those I only need to keep names consistent in style. None of the renames should cross file boundaries, because they are all method locals.

A test should check that the output is identical, using the examples the comments give. "damadd+0.05|atk+30" must still produce the damage label with 5%, then the attack label with 30 and the two trailing spaces. A level-5 item with a gain of 12 must still show 48, and level 1 must still show 0. Two skill ids must hide the third slot, and three must show it with its description. A set value with several pairs must still be space-joined with no trailing space, behind the correct PvP/PvE/all prefix. Unknown color codes must still fall back to the ordinary label.